In the draggable handle's position clamping, the local variable names say the opposite of what they hold: `min` holds the canvas size, `max` holds the lower bound, and `size` ends up as the upper bound. Anyone reading or changing the clamp can easily get it wrong. The names should read naturally, and dragging must behave exactly as it does today.

`FixPosition` starts with `min` set to `canvasRect.sizeDelta`, `max` set to zero, and `size` copied from `min`. In the branch that raycasts onto the canvas plane, it overwrites `max` with the negated size scaled by the pivot, then sets `size` to `min + max`. The final clamp runs from `max` to `size`. So `max` is always the lower bound and `size` is always the upper bound, and `min` is really the canvas size. The logic is correct but the names are inverted. I want a `canvasSize` holding the size delta, `min` defaulting to zero, and `max` defaulting to the size. The raycast branch then computes `min` from the pivot and `max` as `canvasSize + min`, and the clamp reads naturally from `min` to `max`. I am choosing renaming over restructuring the branch so the arithmetic stays identical.

Edge cases to keep identical are the paths that do not reassign the bounds, which clamp from zero to the size delta, and pivots other than the centre. A useful test drags to points beyond every corner, with pivots of (0,0), (0.5,0.5) and (1,1), and checks the clamped values match the current ones. Along with this I am fixing misspelled local names elsewhere, such as `filedInfo`, `fieldIdex` and `lastPackagaeVersion`.